Running more than one backup in the same process gives wrong results. The second backup skips new public-folder items, such as a new message under Public Folders/News. When a message deleted on the server has no copy left in the archive, the delete pass stops, so later deleted messages stay in the backup. A missing exclusion list file is created but stays locked. Long-name restores can collide across worker threads or runs. Every backup should bring the archive in line with the server, even when an archive is slightly out of step.

The exporter keeps its bookkeeping in places that outlive one run. publicExported and publicIsExporting are static and are never reset in the constructor. Once public folders have been exported, a later Dk_ExchangeExported in the same process skips them, which is why the tests reset them through reflection. I'll reset both in the constructor next to the other per-run fields, so each new exporter exports public folders again and the tests can drop the reflection. A second backup should then pick up a new Public Folders/News item.

The tempLongFileName dictionary is one instance shared by every BackgroundWorker. Workers call Add on it while exporting folders with over-long paths. A plain Dictionary is not built for concurrent writers, and the entries are never cleared after the rename-back loop. A later run adding the same OutFile would throw on the duplicate key, or would rename paths that are already fixed. A lock would solve the concurrency but not the leftovers. Since the rename-back runs in the same code path that fills the dictionary, probably on the same worker, I'll make it a ThreadLocal dictionary and clear it once the renames are done. I still need to confirm that no code reads it from a different thread than the one that wrote it.

The delete pass fetches msgToDel from the archive and sets ExpiryTime on it. If the copy is already gone, msgToDel is probably null, so the call throws. The catch logs "Error in Delete Msg" and breaks, and every delete after it is skipped. A null msgToDel should mean the copy has nothing left to remove. I'll guard the expiry-and-delete with a null check and still remove its hash from FD.EntryIds, so the record is dropped. A genuine failure still breaks out of the loop. In that case I'll also set secondExport to false, probably so the rest of the pass doesn't treat this folder's second export as complete. I should check what secondExport drives further down.

A few smaller leaks belong with this. File.Create returns an open FileStream, and discarding it keeps the exclusion file locked, so I'll close it at once. When creating the FolderData file fails, the loop logs and then carries on into AddPSTStore with a bad path. I'll continue to the next folder instead. A store opened through session.Stores.AddPSTStore is not added to stores, unlike presumably the other branch, so it is probably never released. I'll add it to the list.

The test should run two backups in one process without the reflection reset. It should add a public-folder message between them and assert that News then holds n1.txt and n2.txt. Next it removes the first Message element from the Inbox archive XML. It then deletes a2 and a3 on the server, adds a4, backs up again, and asserts that the Inbox holds only a4.txt. That shows a missing archive copy no longer blocks the deletes that follow it.